The property-grid editor for a net's coloured token types hands back null when it finishes, both after the dialog closes and when it cannot reach the net's coloured data, although the form has already changed that data in place. The edited property should keep its existing value. Deleting a single token type also leaves the complex types built from it in the list, so the dialog shows types that no longer exist. The editor forms opened from this dialog, and the dialog itself, are never disposed after closing. Editing and deleting types should leave both the property and the lists accurate.

Right now EditValue reads netData from context.Instance as a PetriNet and returns null when that throws. Otherwise it shows ColouredTokenTypesCollectionEditorForm, which edits netData in place, and then returns null whatever the dialog result was. The property grid takes the returned object as the new property value, so null probably gets written over the collection that was just edited, or at least gets reported as a change. I return the incoming value on both paths. That is the same instance that was edited, so no replacement is implied. The sibling variables editor has the same pattern, and I am changing it the same way.

In the delete path, the single type is removed from lbSingleTypes and from netData through RemoveSingleTokenType. Removing a single type also takes away the complex types built from it, but lbComplexTypes is never updated. I could find and remove the matching complex entries by hand. Calling FillListBox after the removal is simpler and keeps both lists in step with netData, so the earlier Items.Remove becomes redundant but does no harm. One side effect is that any selection is lost after the refill, which I think is acceptable after a delete.

For disposal, none of the modal editors, the main form or the single, descartes and add-new editors, are disposed after ShowDialog. A using block would also cover exceptions, and the variables form uses one. Here I only call Dispose after the last use. In the add-new handlers that has to come after editor.TokenType is read for the new list item. A test should check that a property-grid edit leaves the ColouredNetData property as the same non-null instance. It should also check that deleting a single type used by a complex type removes that complex type from lbComplexTypes.